The routine that scans a worksheet's rows for consolidation tags and name labels is hard to follow because its local variables are badly named. The label prefix is just called "label", the flag saying a tag has already been met is "labelFlag", and the per-row "record this tag" switch is "labF". This makes the $-directive handling and the prefix logic easy to misread, which is risky in code that decides what gets consolidated. I want the names to say what each value means, with the scan producing exactly the same tag and label lists as it does today.

The loop walks rows lo through hi. For each row it reads the name label column and the consolidation tag column, trimmed and upper-cased. A non-empty tag sets "labF", which decides whether the tag goes into _tagString and _tagRow. An empty label clears "label" and turns addLabel off. The "label" string is never a label on its own. It is a prefix: a directive sets it to newLabel plus an underscore, LABELDROPPREFIX empties it, and it is later joined to newLabel in _labelString. "labelFlag" is checked before it is set, and it only becomes true at the bottom of a row whose tag is non-empty. So it really means "a tag has been met in an earlier row", and it gates all the directive handling and recording.

The fix is to rename, not to restructure. "label" becomes prefix, "labelFlag" becomes tagFound, and "labF" becomes addTag, which pairs with the existing addLabel. I thought about folding the if/else block that sets addTag into a single expression. I am leaving it alone so the change stays a pure rename. Every read and write, every condition, and the order of steps stay exactly as they are. That includes the "$" check at index 0, the clearing of prefix on an empty label, and where tagFound is set.

All the renamed variables are locals inside this method, so no callers are affected. I still need to catch every use, including the ones inside the nested try blocks. A missed spot would either fail to compile or, worse, leave a stale name behind. The same tidy-up touches nearby code: clearer names in Consolidate and BuildFormula, the literal 10 replaced by Globals.GConsolidationTagColumnDflt, and redundant casts dropped in the selection form. Those belong together but should also change no behaviour.

A test should run the scan over a sheet that has rows before the first tag, the first tagged row itself, a $-directive that sets a prefix, a LABELDROPPREFIX directive, and a blank label between labelled rows. It should check that _tagString, _tagRow, _labelString, _labelRow and both counts come out identical to what the current code produces.